The command-line entry point returns bare negative numbers for a bad boot option and for an unsupported archive extension. A reader has to guess what -113 and -114 mean. These exit codes should come from the application's shared result definitions so they stay readable and consistent.

Right now the entry point returns -113 when argument parsing fails, for example on a non-numeric -h, -w or -c value. It returns -114 in two places. The first is when ArchiveOptionConfigCollection finds no config for the archive path. The second is when the config's CreateProcess yields null. These literals duplicate meanings that probably already exist in AppBase.RESULT, as INVALID_BOOT_OPTION and INVALID_FILE_EXT. If that enum's values ever moved, this code would silently drift out of sync.

I'm replacing each literal with a cast of the matching enum member rather than adding local constants, so there is one source of truth. Before doing that I need to confirm that INVALID_BOOT_OPTION is -113 and INVALID_FILE_EXT is -114. If they are, callers and scripts that check exit codes see no change. A test should pin down the exit code for a bad -w value and for an unknown file extension, checking both against the enum values.